The give-bean window opens without knowing how many times the player has already given beans today, so the daily gifting state can be stale or missing. When the window resets, it should fetch today's gifting status and keep it locally for the UI to use.

Right now the reset logic in GiveBean zeroes sendCount, clears friendList and the grid children, and nothing else. It never asks the SDK side whether the player has already given "donner" today. So any limit or display tied to today's count works off whatever LocalStorage happens to hold, probably stale data from an earlier session. I'll follow the request/response pattern the TSDK manager already uses. In the reset, I register a handler for the OnNotifyIsGivenDonner notification typed as T2UIsGivenDonner, then send a U2TMsgCommon with cmdId ReqIsGivenDonner through OnRenviNor.

The handler writes to LocalStorage.DonnerInfo only when result is 0, so a failed reply leaves the previous value alone. I'm guessing the true flag on RegisterMessageHandler means a one-shot or replacing registration, and I need to check that, because the window resets on every open and repeated registrations must not pile up. DonnerInfo on LocalStorage and the new enum entries probably still have to be added elsewhere. A test should check that a success reply updates DonnerInfo and that an error reply leaves it unchanged.